When importing a test result file, the log messages for rejected first-level locations are often wrong. A name containing special characters can be reported as "data already present" or as too long. A plain name over the length limit can be reported as already present. In one of the two import paths, the special-character and already-present messages are simply swapped. Users read these log entries to fix their import files, so each skipped location should be logged with the message that matches why it was skipped.

There are two loops over first-level locations that write non-fatal `ImportLogContainer` entries to `logMessageOut_`. In the first loop, the check is `!StringContainSpecialCharacter(location1)`. That branch logs `NewPlantImport_DataAlreadyPresent` for every clean name, whatever its length. Only names with special characters reach the next checks: `Length > 50` gives `Facility_namesLength_Text`, and everything else gives `StringContainSpecialCharacter_String`. So a clean name longer than 50 characters is reported as already present. A special-character name longer than 50 is reported as too long, not as having bad characters.

In the second loop the branch order is already reasonable: special characters first, then the `firstLevelMappedLocations.Contains` check, then `Length <= 50`, then the final else. The bug there is in the messages. The special-character branch logs the already-present text, and the `<= 50` branch logs the special-character text. Swapping those two message constants is enough. I leave the unmapped-location branch and the final else as they are. I should still confirm that the final else logs the length message, so both loops end up consistent.

For the first loop I reorder the branches to match the second. The special-character check comes first and logs `StringContainSpecialCharacter_String`. Then `Length <= 50` logs `NewPlantImport_DataAlreadyPresent`, and the remaining case logs `Facility_namesLength_Text`. I could keep the negated condition and add a nested length check, but mirroring the second loop's order makes the precedence the same in both paths and keeps the branches flat. Special characters win over length on purpose, since a name with bad characters is rejected for that reason whatever its length. The boundary stays as before: exactly 50 characters counts as acceptable length, and 51 triggers the length message.

A test should feed both import paths four names: a clean short name, a clean name of 51 characters, a short name with a special character, and a long name with a special character. It should check the description text of each logged entry. It should also cover a name of exactly 50 characters, and, for the second path, a clean name that is not in `firstLevelMappedLocations`, so that its branch is still reached.